The statement indexer misreads some words in both code paths. In the normal path, a word that opens and closes a square bracket is not treated as one unit. In the internal path, a call such as "Calc.Add(2,3);" that has text after its closing parenthesis is not treated as one unit either. Both cases give wrong word ranges to the VB translation. Such words should be indexed as single units.

In ProcessCode the '[' branch tests `sub_ Like "*[*]"`. In VB's Like operator, `[*]` is a character class that matches a literal asterisk. The test therefore really asks whether the word ends in "*", which almost never happens. A word such as "[n = n + 1]" falls to the Else branch, and j scans ahead as though the bracket were still open. The fix is to escape the opening bracket as `[[]`, so the pattern means "contains '[' and ends with ']'". A closing ']' outside a class is already literal, so it needs no escape.

In ProcessIntCode the one-word call test `*(*)` only matches when ')' is the last character. A word like "Calc.Add(2,3);" or "Console.WriteLine(n)]elseif" is then treated as an open call, and the Do While loop also stops only on a word ending in ")". I want both the test and the loop to accept ')' anywhere after the '('. This is what the summary's claim of a narrower call test refers to, so that sentence has to go. The remark that ProcessIntCode has no '[' branch still holds. The loop still has no bound if no later word contains ')', which is the same as before. A test should pin down that bracketed words and calls with trailing text each get a single index in both paths.